Dashed and dotted lines in the pattern image look like solid lines. The gaps between dashes and dots are filled in, so these styles can't be told apart from a plain line. Both styles should draw with visible gaps so they read correctly on the chart.

Right now the Dashed case sets the pen's DashStyle to Dash and the Dots case sets it to Dot, and each draws the line. But the pen arrives with whatever caps it was built with, and the comment I'm adding states my belief that they're round. GDI+ applies the start and end caps to every dash segment, not just the ends of the line. With thick pens, round caps stretch each dash by half the pen width on both sides and close the gaps. I'll set StartCap and EndCap to Flat in this branch only. The other styles, such as Squiggle, keep the pen's caps so their ends stay rounded. While I'm here I'll fold the two cases into one and pick the DashStyle with an If, since the bodies only differ by that value.

The test should draw a horizontal line of each style across a small pattern and count white pixels along its centre row. There should be a fair number of white pixels but not a blank row. The bounds are 10 to 140 over the columns 20 to 170.